The store on-sale data-access class is harder to read than it needs to be. Nearly every public method is a four-line wrapper, with braces and a return, around a single call to a shared helper. That makes the list of operations hard to scan and pads every review of the file. The sibling store-order classes are getting the same tidy-up, so this class should match them: each pass-through written compactly, no public signature touched, and the results of every query, save, audit, stop and delete exactly as they are now.

Every public method in this class forwards to something else. `GetStoresProductsOnSaleProductsDataList` goes to `StoreOrder.Products`, and the four category, brand, supplier and product savers go to the private `Save` with their type codes "042001" through "042004". The pickers call `Picker`, and the two detail getters call `Detail`. Audit, stop and delete go to `StoreOrder.Audit`, `StoreOrder.Stop` and `StoreOrder.Delete`. `GetStoresProductsOnSaleDataList` hands a long select string and its filter specs to `StoreOrder.Find`. None of these has logic of its own, but each takes four lines. The real work in the file, the query builder near the top and the private helpers, gets lost among them.

I'm rewriting each of these as an expression-bodied member. I'm not removing the methods or merging them into one generic entry point. Their names and parameter lists are probably what the business layer and an interface depend on, so they stay. That includes the odd `spOnSaleActiveType` parameter on `DeleteSaveStoresProductsOnSaleDataList`, which the method never uses, since `StoreOrder.Delete` only gets the table, key, ids and the four child tables. When a signature fits on one line, the arrow goes there. Otherwise the arrow ends the signature and the call sits on an indented second line, as the sibling classes now do. The `Find` call keeps its two-line select string inside one expression.

The risk is in copying, not in logic. One of the two detail getters passes its arguments to `Detail` in a different order from its own parameter list. `GetModifyAuditStoresProductsOnSaleDataList` takes `(id, OperTissueID, spOnSaleActiveType)` but calls `Detail(id, spOnSaleActiveType, OperTissueID)`. `GetStoresProductsOnSale_AllTypeDetailDataList` already takes the active type second. Both calls have to stay exactly as they are, or the tissue id and the active type get swapped with no compile error. The same care applies to each type code staying paired with its list. "042001" is products, "042002" categories, "042003" brands and "042004" main suppliers. The child-table suffixes passed to `Delete` also stay as they are.

I'm also dropping two summaries, one on the products saver and one on the delete. They describe the return conventions: the order id or "0", spTag "10" also audits, and "1" when something is deleted. Those conventions belong to the shared `Save` and `StoreOrder.Delete`/`StoreOrder.R`, not to these wrappers. The redemption class keeps a shorter note on its saver. I should check that the shared helpers document the conventions, so the knowledge survives somewhere a caller will look.

Expression-bodied methods need C# 6. The sibling classes and the test file use them in the same pass, so the project's language level has to support them. If it doesn't, the build will say so right away. Nothing else in this file needs to change. The business layer and callers see the same public surface.

No behaviour changes, so no test needs new expectations. The existing store tests should pass as they are. If anything here lacks coverage, the useful tests pin the things a slip would break without a compile error. One opens an on-sale order's detail through both getters and checks that the active type and tissue filter apply correctly. Another saves each of the four line kinds and reads it back under its own type. A third deletes an unaudited order and expects "1".